Fields declared with modifiers are sometimes not recognised as fields. A declaration like "private Map<String, List<Integer>> index;" is treated as method logic instead of going through field conversion. Imports of Java library types the converter already maps, such as java.util.List, still show up in the output, as do imports the options say to ignore. Both should be handled cleanly so headers come out right.

The statement classifier checks for a field by passing the whole trimmed line to ExpressionHelper.IsJavaVariableDeclaration. That line still carries its modifiers, and the spaces inside type arguments are left in. A comma followed by a space inside a generic type probably makes the declaration check fail, so the field falls through to MethodLogic. I'll test the text after the modifiers, held in `rest`, instead. Before testing, I close up whitespace that lies between a `<` and a later `>` with no `;` or `=` in between. That bound matters: the space before the field name after the closing `>` stays, and past an initializer's `=` only whitespace after a later `<` is touched, so an expression like "b > c" is left alone. The same classifier probably also decides what goes to MethodLogic, so that path needs a look too.

In the import handler, when the user has no replacement for the type, the function returns early without setting isMapped. So a java.util import survives. In that case I'll set isMapped when HardCodedSolutions.GetConvertedTypeName gives a name, or when ConversionOptions.IsIgnoredImport matches the line. This way the import is dropped but no rename is recorded, because the converter already maps the type. Tests should check that a header holds "std::unordered_map<std::wstring, std::vector<int>> index;". They should also check that a folder run drops the mapped java.util imports.